On the My Settings page, saving with the wrong current password, or with any other failed validator, still saves account details and mail-list subscriptions before the page reports the error. A save that fails validation should change nothing. Users should not end up subscribed to lists they never confirmed.

In SaveCommand_Click, AccountDetailsControl.UpdateAccountDetails() and ProfileDetailsControl.UpdateMailList() both run before the Page.IsValid check. So a failed validator only skips the redirect, and the data is already written. The doc comment even says so. The fix is to move both calls inside the IsValid branch, before Response.Redirect(Request.RawUrl), and to reword the summary to say that nothing is saved when validation fails. I'd rather gate both calls than add per-field checks inside each control, because the page validators are already the single place that decides whether a save is acceptable.

The existing test for an invalid current password passes false for the subscription flag. That means it cannot tell whether the mail list was touched. I'll switch it to true and assert that RegisterMailController().IsSubscribed(name, "ThirdPartyEmail") is false after the rejected save. I'm assuming that boolean maps to the third-party list, which is worth confirming in the SaveSettings helper. The duplicate-email and forged anti-forgery cases still follow, and they should keep behaving as before.